The RTFS ("Return Trip to Finalize Sale") claim draft state does not agree with the claim type, category and step values that the other claim flows use. It also still has the generic type and category pages mapped to flow-specific step names. It should start with the same type/category classification as the rest of the system, and share the common type and category steps. Without this, RTFS claims get categorised inconsistently and navigation through the flow behaves inconsistently.

Today the RTFS draft state starts at ClaimStep.Eligibility_RTFS. It sets UserFlowState.type to ClaimType.Move and category to ClaimCategory.ReturnTripToFinalize, both written with the fully qualified Galvifen.Freedom7.Web.Finance1Models prefix. Its OrderedStepsLookup maps ClaimTypeViewModel to ClaimStep.Type_Move and ClaimCategoryViewModel to ClaimStep.Category_ReturnToFinalizeTheSale. The other flows each use their own private step names for those same two shared pages: dd_selecttype, Type, ClaimTypeViewModel, TYPE_0_0, and so on. That means the first two steps are labelled differently per flow even though the screens are identical.

The fix is to move every flow onto shared ClaimStep.ClaimType and ClaimStep.ClaimCategory entries for those two pages. It also means using the short type/category codes: RETURN with RTFS here, alongside MISC/FC, HOME/HS and MISC/IS in the sibling states. I shorten the qualifier to Web.Finance1Models, which resolves through the enclosing namespace, the same way the others now do. I keep the qualifier rather than relying on a using directive because ClaimType and ClaimCategory are also namespace names for the view models, so an unqualified reference would probably be ambiguous. The RTFS-specific steps stay as they are: Eligibility_RTFS, Travellers, Overview_RTFS. The starting step and the moveType "POSTIN" detail also stay the same.

This only compiles together with changes to the ClaimStep, ClaimType and ClaimCategory enums in other files. Any serialisation or backend mapping that reads these values probably needs checking, and so do drafts already saved with the old names. A test should check that a new RTFS draft has type RETURN, category RTFS and step Eligibility_RTFS. It should also check that the first two lookup entries resolve to ClaimType and ClaimCategory.